Migration has two problems. First, EntityImage values stored as strings arrive in the new data unconverted: the converted byte array is overwritten by the raw column value. Second, the "please wait" dialog can be hidden or closed before it has actually appeared, which can leave it stuck on screen or throw. Images must migrate as real byte arrays, and the wait dialog must close reliably.

In the per-column copy loop, the EntityImage branch already checks whether the old value is a string that ParseEntityImageStringValue recognises, and converts it to a byte array. Right after that, an unconditional assignment copies the original column value into the same field of newDataRow. So the plain copy always wins and the conversion is thrown away. The comment above the block even describes this order. The fix is to do the plain copy first and let the EntityImage branch overwrite it. Adding an "else" around the copy would also work, but the branch has nested conditions, and only some paths inside it assign. Copying first keeps the fallback for unrecognised values without having to repeat it. I will update the comment to match. A test should migrate a row whose EntityImage is a recognised string and check that the new row holds a byte[]. It should also check that an unrecognised string still comes through unchanged.

The wait dialog is shown from a BackgroundWorker, while DoMigrate runs on the calling thread. If migration finishes fast, the code that hides the dialog can run before the dialog has been shown. I will hook the dialog's Shown event to a ManualResetEvent and wait on it before the invoke that hides it. The handler has to be attached before RunWorkerAsync so the event cannot be missed. One risk remains: if showing the dialog fails, the WaitOne call blocks forever. That path probably still needs a look.